In `createYiGuiByProducts` in `IntelligenceIsPut`, the wall geometry uses opaque locals like `p12`, `p22`, `v11`, `v22`, `d2`, `v13`, `v24` and `roomWallDto3`. The suffixes encode nothing, and the headboard, second and wardrobe walls are easy to mix up. The corner checks that set `isTersect` and the offset from the wall start are hard to follow and risky to edit. I want these locals and the comments that mention them to say which wall and which end they mean. Placement of the wardrobe, bed and bedside tables must not change at all.

`createYiGuiByProducts` measures the wardrobe wall into `d` from `v1` and `v2`. It then loads the wall named by `chuangtouqiang`, takes its two endpoints as `p12`/`p22`, turns them into `v11`/`v22`, and measures `d2`. That length picks a bedside-table mode by comparing it with `yiguiW + chuangL` plus 0, 60 or 120. Further down, the wall from `chuangqiang` becomes `p13`/`p23` and `v13`/`v23`. When there are more than four walls, the one from `yiguiqiang` becomes `p14`/`p24` and `v14`/`v24`. Vector equality between these endpoints sets `fsetOfLineStartingPoint` and toggles `isTersect`. Later, in an else branch, the `chuangqiang` lookup is repeated to choose the direction for `Vector2.MoveTowards`.

The logic itself is fine. The problem is that the numeric suffixes carry no meaning, and the comments repeat them ("If d2 > 380", "A match of v14 with v22"). To check a test like `v13 == v22 || v11 == v23` you have to trace which lookup produced each vector. That is how endpoint mix-ups slip in. So I'll name each local after its wall and its role. `chuangtouqiang` becomes headboard, `yiguiqiang` becomes wardrobe, and `chuangqiang` becomes window. I'm a little unsure of `chuangqiang`, because the name is ambiguous, but its role next to the headboard and wardrobe walls suggests a window wall. For each wall I'll use the pattern xxxWallDto, xxxWallBeginDto/xxxWallEndDto, xxxWallStart/xxxWallEnd, and headboardWallLength for `d2`.

I could instead extract a helper that returns a wall's start, end and length. The same three-line lookup does appear several times. But that changes the control flow around the null checks and the early `return`, which is more than I want to risk in a method with this many branch-sensitive flags. A straight rename keeps every expression identical except for identifiers, and it is easy to check by reading. I'll leave `v1`, `v2`, `d` and the pinyin field names like `chuangqiang` and `yiguiW` unchanged. They belong to a wider scope, and renaming them would spread the change.

Scoping needs care. The window-wall block exists twice: once inside the headboard branch and once in a later else branch. I'll give both copies the same names. C# allows that only if neither block sits inside the other. The original already reuses `roomWallDto3`/`p13` in both places, which suggests it compiles, but I'll still confirm no outer local in the method already uses the new names. The comments need matching updates. The summary and the threshold example should say headboardWallLength. The note about the more-than-four-walls case should say the `wardrobeWallStart == headboardWallEnd` match is checked after the `wardrobeWallEnd` match and so overrides it.

Behaviour to keep exactly as it is includes the strict `>`/`<` comparisons. Because of them, a headboard length exactly equal to `yiguiW + chuangL + 60` or `+ 120` matches no branch, and the comment says so. Also keep the early `return` in the `chuangL` to `yiguiW + chuangL` band. The two shared-corner checks both assign the same offset, and the offset stays 0 when neither matches. The override order of the two `isTersect` assignments must stay the same too. A careless swap of start and end while renaming would change results silently, so I'll check each comparison against its old form by endpoint role, not by name.

For testing, a placement test should cover each threshold band for the headboard length, including the exact boundary values. It should also check that `fsetOfLineStartingPoint` is the same when the wardrobe wall's start meets the headboard wall's end and when its end meets the headboard wall's start. In a room with more than four walls, it should confirm that `isTersect` ends up false when both wardrobe corners match. Running the same room layouts before and after the rename and comparing the placed centres and flags gives a direct check that nothing changed.